When the user has already typed a new job name and then picks a different source job, the dialog skips refreshing everything tied to that selection, not just the name. The per-job state should always follow the selected job, while the user's typed name is kept.

Right now the whole selection-change block inside the try sits under a check that NewJobTextBox.Text is empty. That check was meant only to stop us from overwriting a name the user typed, which would later make the migration fail because the target directory already exists. Because it wraps everything, a non-empty name also skips reading JobComboBox.Text into oldJob, and skips the work that follows, including the branch that sets comboBoxIDVersion.Enabled. So those controls keep showing state from the previously selected job.

I'm narrowing the guard so it covers only the assignment from GetUniqueNameForJob(oldJob). I'm keeping the braces of the old scope in place, so the rest of the block now runs on every selection and nothing else has to move. The early path when oldJob is empty stays as it is. A test should type a name, switch jobs, and then check two things: the typed name survives, and the version controls reflect the new job.